The routine that sizes the LCD preview panel for each display type (8x2, 16x2, 16x4, 20x2, 20x4 and the default) keeps its bounds in a local array named `iBound2`. The "2" suffix suggests a second or alternate set of bounds, but this is the only bounds array in play, so readers go looking for an `iBound` that does not exist. Please give it a plain name that says what it holds. Panel placement and dimensions must stay exactly as they are for every display type.

Today the method declares `iBound2` with default values of top, width and height (16, 455, 248). Each display-type branch then reassigns it with its own triple alongside the image path, `iLenMax`, `iSizeFont`, `iTop` and the cursor offsets. After the branching, the array drives the preview panel: index 0 sets `PnlImage.Top`, index 1 sets `PnlImage.Width`, index 2 sets `PnlImage.Height`, and `PnlImage.Left` is computed as `(this.Width - iBound2[1]) / 2` to centre the panel horizontally.

Nothing is functionally wrong. The problem is the name. The trailing "2" implies a counterpart array, and no such counterpart appears anywhere in this routine. A bare `iBound` fits the existing habit of the method's other locals, such as `iTop`, `iLenMax` and `iSizeFont`.

I considered a bigger cleanup, such as splitting the array into three named integers or introducing a small struct for top/width/height. That would touch every branch more heavily and change the shape of the code, and the request is only for clarity of naming, so I am keeping it a straight rename. Each reference has to change in the same pass: the declaration, the five branch reassignments (8x2, 16x2, 16x4, 20x2, 20x4), and the four uses that set `PnlImage`. Missing any one would not compile, because `iBound2` would become undeclared, so the compiler acts as the completeness check. It is a method-local, so nothing outside this method can depend on the name, though I will probably search the project for a stray `iBound` to make sure the new name does not shadow or clash with anything.

There are no edge cases in behaviour, because the values and indices stay the same. A useful check is that selecting each display type still gives the same `PnlImage` top, width and height and the same centred left position as before. In particular, the 16x4 and 20x4 cases have a top of 0 and a larger height (281) and should be verified explicitly.